The ink story driver MonoBehaviour has some needless noise left over from older Unity patterns. Prefab instantiation calls cast their results with `as TextMeshProUGUI` or `as Button` even though the prefab fields already have those types. The location observer also copies its value into a throwaway local before passing it on. This clutter hides intent and invites mistakes, since an `as` cast that failed would quietly give null. The aim is to tidy these spots so the code reads plainly, with no change in behaviour.

Right now, wherever the script builds story text or choice buttons, it calls `Instantiate(textPrefab) as TextMeshProUGUI`, `Instantiate(buttonPrefab) as Button` or `Instantiate(psiButton) as Button`. This happens in the line-rolling coroutine, in the psi/bionic choice branch, and in `CreateContentView` and `CreateChoiceView`. The `as` casts are probably left over from the non-generic `Instantiate(Object)` days. Since `textPrefab` is used as a `TextMeshProUGUI` and `psiButton` and `buttonPrefab` as `Button`, the generic `Instantiate<T>` overload already returns the right type. The casts add nothing. The observer for `"location"` also assigns `(string)value` to `temp` only to pass it straight to `CheckLocation`.

My plan is to drop the `as` casts and let the generic overload infer the type, and to inline the cast in the location callback. I'm keeping the explicit `(string)` cast there rather than switching to `as string`. A hard cast fails loudly if ink ever hands back a non-string, which is better than sending null into `CheckLocation`. For the same reason, removing the `as` casts on instantiation is a small gain: there is no path left that silently yields null on a type mismatch.

I need to confirm that `textPrefab`, `buttonPrefab` and `psiButton`, including the `prefabIndexer` fields assigned to it, are really declared with those component types and not as `GameObject` or `Object`. Otherwise the code won't compile. Nothing else should need changes. Behaviour stays the same, so a quick check that story lines and both kinds of choice buttons still appear, parented and styled as before, is enough.